Program startup mixes everything into one long method. The part that decides whether this copy is registered and what state its trial is in sits inline between building the back office and creating the base. That makes startup hard to read, and it makes this step hard to find and review alone. Other registration work is landing alongside it. The licence and trial determination should become one clearly named step of startup. It must run at the same point, set the same global state and write the same log lines, so users see no change in behaviour.

Right now the startup method constructs `new Backoffice(null, true)` and then does the licence work inline. It asks `Bo.Registration.CheckIfRegistered` for the registration answer. It fills either `Global.ExpirationDate` or `Global.FirstRunDate`, records a first run when there is one, and works out `Global.TrialExpired` from helper values. Several `Logger.AppendLine` calls run along the way. Then it moves straight on to "INSTANTIATE BASE". Nothing is wrong with what the block computes. The trouble is that it is about fifty lines of one concern buried in a method that also handles start delay, base creation and more.

The need comes from the surrounding work on registration. `RegisterCopy` now stores the offline licence answer from what `EnableKey` returns, and the AppData files holding the key and hash get new names. With that going on, I want the place where startup reads the licence state to be a single named unit. Then whoever touches registration next can see exactly what startup depends on, without scrolling through unrelated setup.

I will move the block unchanged into a private static method on the same class and replace it with one call at the same position. I considered pushing the logic into `Bo.Registration` or into `Helper.Helper`, since the code already leans on both. But the block writes `Global` state and logs with "Program.Program" and "Program.Main" source tags. Moving it to another class would either change those tags or drag `Global` and `Logger` dependencies somewhere they don't belong today. Keeping it next to `Main` avoids both. I am also not reshaping the logic, merging branches or reordering the logging. The point is a move with no behavioural difference, and the existing comments on the conditions travel with the code as they are. The inconsistent "Program.Main" tag on the first-run-date line stays too, because anyone filtering the log by those strings should see nothing change.

The edge cases are about position and failure. The call has to stay after the back office is constructed, which probably prepares what `CheckIfRegistered` relies on, and before the base is instantiated, which likely reads `Global.IsRegistered` and `Global.TrialExpired`. It sits inside the same enclosing block as before, so any exception from the registration or helper calls still reaches the same handler. Because the local `info` and the trial locals only lived inside this block, they move into the method cleanly and nothing later in `Main` loses access to them. I should still confirm that quickly. The method has to be static because `Main` is.

Nothing else in this class needs to change. The only caller is startup, so no other call site needs adjusting. The related edits to `RegisterCopy`, the key-derivation fallback in `Bo` and the button type in the toaster form are independent of this move. I'll give the method a short summary comment saying what state it settles, so the intent is visible without reading the body.

A test should pin down equivalence rather than the licence rules themselves. For a given stored registration and trial state, running startup should leave `Global.IsRegistered`, `Global.ExpirationDate` or `Global.FirstRunDate`, and `Global.TrialExpired` with the same values as before. The same log lines should appear in the same order with the same source tags. It should also confirm the step runs exactly once, after the back office exists and before the base is created. Since the state is static, the test has to reset `Global` between cases.